The code that parses a "lat,lon" location parameter uses meaningless names (r, x, plus a throwaway Text2 temporary), and the item tap handler has a generic name that says nothing about which event or element it serves. This makes the code hard to read and maintain. I want clearer names with no change in behaviour: same parsing, same range checks, same tap handling.

Right now the try block splits paramValue at the first comma, parses the left part into r through a temporary Text2 and the right part into x. Both use the invariant culture. It rejects the pair by throwing when r is above 85 or below -85, or x is above 180 or below -180, and then builds a GeoCoordinate(r, x). The comment already explains that r is latitude and x is longitude, which shows the names themselves carry no meaning. I'll rename them to lat and lon, fold the Text2 temporary into the Parse call, and update the comment. The comparisons, the GeoCoordinate argument order and the catch path all stay exactly as they are. A missing comma still gives k = -1, and Substring still throws into the catch.

The tap handler is called MouseButtonEventHandler, which is also the name of a framework delegate type and is confusing. I'll rename it to ARItem_MouseLeftButtonUp. Its body, which casts sender to FrameworkElement and its DataContext to ARItemDesc, does not change. The handler is probably wired up by name in the item template markup, so that reference still needs a look and must use the new name, or the build or the event binding breaks. A test should pin down that "50.1166,14.4112" still yields latitude 50.1166 and longitude 14.4112. It should also check that a value with no comma, a latitude beyond ±85, or a longitude beyond ±180 still falls into the catch block.